The test world builds the vanilla pieces the villagers work with, but several stations are still missing. There is no smelter or charcoal kiln, no oven or cauldron, no workbench where tools are made and repaired, and no cart. Because of this, the station tender, the cook's baking, the mender and the lumberjack's or a follower's cart cannot be tested end to end. Tests need to be able to build these by their game names ("smelter", "charcoal_kiln", "piece_oven", "piece_cauldron", "piece_workbench", "Cart"), and the pieces should behave with the game's own values.

Right now the work setup registers trees, crops, a cooking station over a fire pit, the mead fermenter, the ranch and fishing, and stops there. The new tender and kitchen tests build a smelter, an oven and a cauldron. They look at the smelter's "add_ore" switch and expect copper bars, and they expect four dough from ten barley flour and then bread in the pantry. None of that can work until these prefabs exist in the hammer and in the object database. So I'll add a smeltery part, a mending part and a bakery part. The first two get called at the end of the work setup, and the bakery gets called at the end of the kitchen part, because it is kitchen equipment.

For the smelter and kiln I'll use the Piece helper with a Smelter component and fill in the game's figures. The smelter converts CopperOre to Copper at 30 s per bar, burns 2 coal per bar, and holds 10 ore and 20 fuel. The kiln converts Wood to Coal at 15 s per piece, holds 25 wood and takes no fuel, so it gets no fuel switch. The switches need to be separate child objects with their own small box colliders, because the tests aim the player at them by name: "add_ore", "add_wood" and "output". Putting them on the piece's own collider would make them impossible to target. The life setup also creates CopperOre for the copper deposit, and I can't be sure which partial runs first. So ore and bars are created only when GetItemPrefab returns null.

The oven is a CookingStation that uses fuel and does not need a fire. It burns wood with a long secPerFuel, bakes BreadDough into Bread in 50 s and burns it to Coal past twice that. It needs explicit slot transforms, or it has nowhere to put the dough. The cauldron is a CraftingStation with m_craftRequireFire set. Its recipes follow the game: bread dough (10 BarleyFlour makes 4), queens jam (8 Raspberry and 6 Blueberries make 4) and the tasty mead base (10 Honey and 10 Raspberry). I'll write a local Need helper to keep those requirements short. Bread, QueensJam, MeadBaseTasty, Raspberry, Blueberries, Honey, Wood and Coal are assumed to be registered already, probably by the food and kitchen setup. That still needs a look, because GetItemPrefab returning null would throw here. BarleyFlour and BreadDough are created without a guard, so I need to check that nothing else registers them.

The cart is a Vagon with an "AttachPoint" child at the front shafts. It carries an 18-slot container (6 by 3) in its bed, behind the middle. The container's m_rootObjectOverride points at the cart's ZNetView, and its m_wagon is set back to the wagon, so the inventory is saved with the cart and opened through it, as in the game.

For mending I'd rather reuse the workbench from ZNetScene than build a new one. I'll add it to the hammer, give it a localized name, and add a Recipe_AxeStone that names it as the crafting station, so repair has a station to look up. This relies on piece_workbench being present in ZNetScene and on the Cost helper taking "Wood". Both deserve a quick check.

The tests should pin down a few things. Shift+E on the smelter's ore switch opens a Make order, and the tender feeds ore with coal from the chest and stores the bars. At the cauldron, ten flour become four dough with the chest emptied of flour, and the oven, given wood, bakes between two and four loaves into the pantry. The cart's container holds 18 slots and moves with its hitch.